This test class has its own private routine for letting Windows Forms messages settle: it sleeps briefly and calls Application.DoEvents a fixed number of times. The test project already has a shared Input helper with a Pump routine for the same purpose, so two copies of the same waiting logic can drift apart. Tab, group bar, rename, numeric text box and splash tests should all wait for the UI the same way as the rest of the suite. Any change to that timing should then apply in one place, and the tests should keep their current behaviour.

Right now the class defines a static Pump method that loops 20 times, each pass calling Thread.Sleep(10) and then Application.DoEvents. Every UI test here calls it after showing the form, after changing properties such as Multiline or TabStyle, after simulated presses and clicks, and in polling loops that wait for the splash to close. The System.Threading import exists only to support that Thread.Sleep call.

The test project already exposes a shared Input class, and Input.Pump is meant to do the same job. Keeping a private duplicate means this file could quietly wait differently from the others. If the shared helper's timing is ever tuned, for example to be more patient on a slow build machine, these tests would not pick it up. That inconsistency is why I want to drop the local copy and route every call through Input.Pump.

I could leave the local method and simply have it forward to Input.Pump. That only adds a layer of indirection and keeps the name Pump around, where it could grow its own logic again. Replacing each call site directly is clearer, and the number of sites is small. Once the private method is gone, nothing in the file uses System.Threading, so I remove that using as well to avoid a stale import warning.

The main risk is a difference in how long or how thoroughly the shared helper pumps. Several assertions depend on the message queue having fully drained. These include the check that pressing an upper-row tab in multiline mode moves it to the first row's top, the GroupBar click selecting item 2 and firing GroupBarItemSelected exactly once, and the splash tests. Those splash tests poll up to 50 iterations for IsShowing to turn false and expect the close reasons "TimedOut;Canceled;". If Input.Pump waits noticeably less than 20 × 10 ms, the splash timeout loop could give up early. I need to check that Input.Pump sleeps and calls DoEvents at least as much as the removed routine, or that the polling loops still have enough headroom.

Centre and ShowTabs stay as they are. ShowTabs just switches its trailing pump to the shared one, so every test built on it inherits the change. I don't expect other files to need edits, because the shared helper already exists. I should still confirm it is accessible from this namespace and is static, so a bare Input.Pump() call compiles.

For verification, the existing tests are the guard. The multiline tab selection, the loop over TabRenderer2D, TabRendererWorkbookMode and TabRenderer3D, the GroupBar selection and inplace rename, the numeric box validation errors, and both splash scenarios should all pass unchanged. The splash test is most sensitive to pump timing, so it is the one to watch. If it becomes flaky, the fix belongs in the shared helper's timing rather than in a local override.